When the SAT emitter block is built for the MIDe integrator, the contributor CNPJ is looked up under the CFe_PDV document type. Every other SAT path now uses the SAT document type. This lookup should use it too, so the CNPJ placed in the emit block matches the one used elsewhere for SAT.

In the MIDe branch of the emitter builder, the code calls MIDeClient.ObterCNPJContribuinteParaMIDe with TiposDocumentoFiscal.CFe_PDV. The returned value goes into the CNPJ element of the emit XElement. The related code is settling on one value per family. SAT sales go through tratarRespostaSAT with TiposDocumentoFiscal.SAT instead of CFe. The MIDe SAT wrapper now describes authorization requests as type SAT rather than Cupom_MFE. The highlight check compares against SAT instead of Sat. NFC-e calls use NFCe. Keeping CFe_PDV here would probably make the CNPJ lookup resolve differently from the rest of the SAT flow.

The fix is to pass TiposDocumentoFiscal.SAT and update the comment to match. I'm not remapping CFe_PDV inside the client, because the enum still has both values, and other callers may depend on CFe_PDV. I still need to check how ObterCNPJContribuinteParaMIDe maps SAT. A test should assert that the MIDe path asks for the CNPJ with SAT and writes it into emit/CNPJ.